The recipe preview, like several other panels, quietly copes with bad data: a missing recipe, a null or empty component, or an empty result just leaves slots blank. That hides broken recipe data instead of exposing it. The preview should assume every recipe it gets is complete and valid, and simply show its components and result.

Right now the preview loop in PanelRecipePreview builds a `part` only when `combination` is non-null and the index is inside `CombinationItem`. It then falls back to `Set(null)` whenever that part is null or its `Type` is `ItemType.None`. The result slot gets the same treatment: a null combination or a `None` `ResultItem` empties it, and otherwise it forces `Count = 1` before `Set`. These guards hide malformed recipes as empty slots. I want a null combination or a missing part to fail where it happens. The sibling panels (skills, fight, choose, buy, equipment, mission info) are dropping the same kind of guard at the same time.

I keep the one check that reflects real layout, `i < combination.CombinationItem.Length`. Recipes legitimately have fewer components than there are slots. Trailing slots still go through `Set(null)`, not `SetEmpty`, so a slot that hasn't been shown yet still wakes up. For components I still assign `Count` before `Set`, so that `RefreshCount` displays it. For the result I now call `Set(Content.GetItemData(...))` without touching `mResult.Count`. I still need to confirm that the count it keeps doesn't show stray numbers. I also need to check what `GetItemData` returns for `ItemType.None`, since a `None` part now goes straight to it. A test should check three things for a valid short recipe: components fill in order with their counts, the extra slots are empty, and the result shows the right item.